When a stdio MCP server exits and the transport's attempt to start it again fails, for example because its command is briefly missing, the transport appears to stay broken: later calls keep failing even after the command is back. The call made while the command is missing should fail, but the next call should start the server again and succeed. Otherwise one transient start failure breaks that MCP tool source until restart.

StdioMcpTransport respawns its child process when the previous one has exited. My reading is that a respawn that throws leaves the transport in a state it never leaves. It probably keeps a dead process or a faulted start, so every later InvokeAsync hits the same failure instead of trying to launch again. I want a failed start to throw to the caller that triggered it and then leave no cached state, so the next call tries a fresh start. I prefer this to retrying inside the call with a delay or backoff. That would stall the caller and hide a real misconfiguration. Failing one call and retrying on the next keeps the behaviour predictable. Concurrent callers during a start, and noticing that the old process has exited, both need a careful look so a failed start cannot leave a half-set state.

The test needs an executable path it can remove and restore. A symlink to /bin/sh in a temp directory does this. The script it runs answers one request, echoing the request id, then exits. The test sends a call that succeeds, then waits until the transport has seen the exit. It polls a generation number the transport exposes, which changes once the exit is seen; this probably has to be added. Then it deletes the link and expects the next call to throw. It restores the link and expects a call to succeed again.